The rank screen gets the local player through an accessor called `MarkLevelUp()`. That name reads like a command that flags a level-up, not like a lookup of the current player. Other screens are being moved to a clearly named accessor, and the rank dialog should use the same one. Behaviour should not change.

In `UIRankRoot`, `OnCloseRankDialog` calls `LocalPlayer.MarkLevelUp()` twice. It casts the result to `SceneNode` each time, reads the position and rotation, and passes them to `DemoBabyManager.EnterDemoPlayer`. When no player is selected, the preview also uses `MarkLevelUp().CurrentGender()` to build a demo baby with no equipment. In all three places the call is only a lookup of the local player, so the name wrongly suggests a side effect. The personal info, baby info and shop screens are switching to `GetInstance()` at the same time. I am making the same swap here rather than caching the player in a local variable, so the method body stays otherwise identical and the rename stays mechanical.

The call sites here do no null check. That matches the current behaviour, and I am not adding one. Any remaining callers of the old name across the project still need a search. A quick check should confirm that closing the rank dialog puts the demo player at the local player's position and rotation. It should also confirm that the unselected preview still uses the local player's gender.